Three local variables in this file have names that say nothing about what they hold, and that makes the code harder to follow for whoever maintains it next. One is the data object that carries the HTML-plus-text copy of the location description to the clipboard. One is the central meridian in radians used when exporting boundary coordinates. One is the row tag read when a neighbour cell finishes editing. Each should get a name that matches its purpose and the Vietnamese naming used elsewhere in the file. Clipboard output, coordinate export and neighbour editing must behave exactly as they do now.

In the clipboard routine, the object that holds both formats is called `objm`. It gets the CF_HTML byte stream through `SetData(DataFormats.Html, ...)` and the plain description through `SetText(van)`, and is then handed to `Clipboard.SetDataObject(..., true)`. In the boundary export, the central meridian `_tinhHt.Lon0` is converted to radians into `k`, and that value goes to `VnGeo.GeoToGrid` next to `_tinhHt.K0`. In `GridSuaXong`, the row's `Tag` is read into `act`, checked for an "H:" prefix, and cut down to get the direction `huong`.

None of these are bugs. The trouble is that the names are unclear or misleading. `k` is the worst, because it sits one argument away from `_tinhHt.K0`, the scale factor, and a reader could easily take it for another scale value when it is really the longitude of the central meridian in radians. `objm` has no clear meaning. `act` suggests an action, but the value is a tag code on the row.

I'll rename them to `duLieu` for the clipboard data, `lon0Rad` to mirror `Lon0` and show the unit, and `ma` for the row tag code. That keeps the file's mix of Vietnamese and domain terms. I considered leaving the code alone and explaining each variable with a comment, or inlining the radian conversion straight into the `GeoToGrid` call. Comments already exist in these spots and did not fix the ambiguity. Inlining would put the conversion inside the loop over `polig`, so it would be recomputed for every point and the existing "105.5° becomes about 1.8413" comment would lose its anchor. A plain rename keeps the structure and the explanations where they are.

Every variable is local, so only its declaration and its uses in the same method change. I need to make sure every reference is caught: the `SetData`, `SetText` and `SetDataObject` calls on the clipboard object, the one `GeoToGrid` call inside the loop, and the null check, `StartsWith` and `Substring(2)` on the tag. I also need to check that none of the new names shadows a field or another local in those methods, since that would change which value gets read. The ordinal "H:" comparison, the invariant-culture formatting and the `true` persistence flag all stay as they are.

Behaviour must not change at all, so the existing checks are enough. Exported coordinate files should come out byte-identical for a sample boundary. The clipboard should still hold both HTML and text. Editing a neighbour cell should still call `DatGiap` with the direction taken after "H:".